PodmienPolaWTekscie and the class that calls it still refer to the Czcionki helper type by the unclear name "a". They also call Czcionki.cFunkcjeEnuma.KonwertujStringEnumNaInt with two arguments. The Czcionki library now names that type MyEntypta, and the enum conversion expects one more argument. The Drukowanie code must be brought in line so it builds and field replacement in document templates keeps working.

At present, PodmienPolaWTekscie takes a Czcionki.a parameter. The calling class declares and creates its field ca with the same type. Since the Czcionki type is now MyEntypta, I update the parameter type and that field together. Only the name changes; how ca is used inside the method stays as it is. I could keep the old name alive with a using alias, but that would hide the clearer name and leave "a" spread through the code. So I change the references directly. I still need to search the rest of the project for any other use of Czcionki.a.

The second fix is in the coded-dictionary branch. There, RozwinTekstEnuma(sHlp[1]) is turned into a Dane.MySlownikiKodowane value through KonwertujStringEnumNaInt, which now expects a third int argument. I pass 0. My guess is that this is the value returned when the text matches no member, but I have to confirm that in Czcionki. If it is, the comment above this call saying it throws may no longer hold, and 0 would be cast silently to whatever MySlownikiKodowane member has that value. I need to check which member that is and whether the code after the cast copes with it.

A test should run PodmienPolaWTekscie on a template field that names a valid dictionary and confirm the text is replaced. A second case should name an unknown dictionary and pin down what happens then.